Three Heartland screen tests are still skipped: the Configuration screen "opens, edits and saves" test, its "refuses more registers than the licence allows" test, and the register-settings duplicate-address test. The Configuration screen cannot be created under the test stubs. Even once it can, its OK button needs access right 70.10.10, which the default cashier session does not hold. The register grid's duplicate check never runs under Mono. These tests should run and pass so that the configuration and register-settings screens are covered the way they behave for a real manager user.

Today `ScreenTests.Open` opens a POS through `PosCommandTests.Open` and then sets licence 120 with the requested register count. The session it gets is the ordinary one that the other screen tests use, which acts as a cashier. The skip reasons name four separate obstacles. First, the editor controls in the stubs refuse `Color.Transparent` in `EditorButtonControlBase` BackColor and ApplyAppearance. Second, `UltraDateTimeEditor.Value` refuses `DateTime.MinValue` when RecordLogUpTo is unset. Third, the grid's `View_CellValidating` raises BeforeCellUpdate only while `IsCurrentCellDirty` is set, and Mono's DataGridView has already cleared that flag at that point. Together these keep `frmConfiguration` from being built and keep the module's duplicate-address check from ever firing.

The control problems belong in the stub library, not in this test file. I'll make the editors accept a transparent back colour and a minimum date the way the real controls do. I'll also make the grid raise BeforeCellUpdate on validation without depending on the dirty flag. These fixes live in other files. Here they mean I can drop the `Skip` arguments from `ConfigurationOpensEditsAndSaves`, `ConfigurationRefusesMoreRegistersThanTheLicenceAllows` and `RegisterSettingsRefuseADuplicateAddress`.

That leaves the access right. Once the screen opens, its OK needs 70.10.10, and the cashier lacks it. I could grant the cashier that single right, but that would describe a setup that never happens in practice. The manager program logs its user on by name and password through `ApplicationHelper.Logon`. So I'll do the same. I'll give `Open` an optional `manager` parameter that defaults to false, so every existing caller keeps today's session. When it is true, I obtain the access manager for the context with `ContextAccessManagerRms.GetManager` and save an administrator user (number "100", password "pw", `Privileges = 1`) through the `Users` rules. Then I log on via `IContextLogon.Logon` with a `NetworkCredential`. An administrator holds every right, so I don't have to list individual rights, and the test won't break if the screen later checks another one. I need to confirm that `GetManager` is what attaches an access manager to this context, so that the logon actually changes which rights are checked. The licence line stays after the logon, unchanged.

For edge cases, the user number "100" must not collide with a user already seeded in the database. Each test opens its own named database ("HsConfig", "HsConfigLicence"), so a clash is probably unlikely, but I'll check what `PosCommandTests.Open` seeds. The duplicate-address test does not touch Configuration's OK, so it keeps the plain session with two registers.

The tests should pin down the following. Opening Configuration as a manager, typing 15100 into txtPort and pressing OK leaves `pos.Ui.Errors` and `pos.Ui.Messages` empty. With a second register inserted against a one-register licence, OK is refused and Cancel closes the form. A duplicate server address in the register grid is rejected by the module's own check now that BeforeCellUpdate actually reaches it.